Saving a prima nota entry whose causale carries VAT should keep the VAT totals in admin.totiva2 in step with the entry. Posting a corrispettivi entry should add its VAT amounts to the totals for that VAT code and section. Re-saving the same entry through the update endpoint should leave those totals unchanged rather than counting the amounts twice. Otherwise the VAT reports drift from the journal.

The pnota endpoints need to maintain the running VAT totals, probably when a causale has cac_iva set. On update, the amounts the entry previously contributed have to be taken back out before the new ones go in. Otherwise a plain re-save of an unchanged entry would double the figures. I mean to check the post and put handlers, and also delete, for how they touch totiva2. I will make put reverse the stored entry's contribution and then apply the incoming one, all on the same connection, so the totals and the entry cannot get out of step. Recomputing the totals from scratch would also work, but it is heavier and does not fit the incremental per-code, per-section rows the table holds.

In the existing pnota test I will create a causale with cac_iva = 1. I then post an entry with pno_iva_0 = 9322, an imponibile of 100 and VAT of 22. I assert that tiv_iva_corrispettivi_12 for code 9322 and the fixture's section reads 22. I PUT the same rows back and assert it is still 22. Why the period column is _12 is unclear from here, and I still need to confirm it is the right slot for the entry date. To read the value I will add a small Scalar helper that opens an ODBC connection from DbUtils.GetConnectionString and converts the result to double.